The block movement script is very hard to read and maintain. It leans on Boo runtime helpers for unboxing, coercion and enumeration, and it is full of redundant casts and meaningless names such as num, obj and array2. Each of the four move methods and each direction branch of the distance calculation is buried under the same hand-rolled iteration noise. I want the script in plain, idiomatic C# with descriptive names and no dependency on the Boo runtime namespace. Gameplay must not change at all: blocks must move the same distances and update the grid the same way.

Right now MoveRight, MoveLeft, MoveUp and MoveDown each unbox the result of DistanceToBeMoved with RuntimeServices.UnboxInt32. Each then drives theChildren with an enumerator from UnityRuntimeServices. For every element it checks whether it is a GameObject, coerces it if not, fetches the bitBehavior component through a double cast, calls UnityRuntimeServices.Update on the enumerator and finally calls MoveToX or MoveToY with a float distance, negated for left and down. DistanceToBeMoved copies controller.OCCUPIEDARRAY into arrayWithoutThisBits and zeroes the block's own cells. It then uses index loops over the child components in four near-identical branches to collect per-tile maximum distances, and returns the smallest through GettingLowestValue, or 0 for an unknown direction.

None of that ceremony carries meaning. The enumerator and Update calls write back an element that is never modified. The (object) casts box values that C# boxes implicitly anyway. The casts to CollectionBase only reach Clear, and I expect the UnityScript Array to expose Clear directly; I still want to confirm it resolves to the same method. So the fix is to use foreach over theChildren and over the component array, direct casts, implicit boxing, and names like distance, child, bit, cell and lowest. With that, the using of Boo.Lang.Runtime can go. The sibling scripts such as bitBehavior, helpBehavior and the goto* buttons are getting the same treatment, so the namespace disappears from all of them together.

I considered going further: folding the four Move methods into one parameterised helper, or the four direction branches into a delegate lookup. The structure already suggests it. I'm holding back because the goal is readability with identical behaviour, and merging them changes the shape of code other scripts call by name. A pure rename and simplification is easy to verify line by line. The public signatures stay as they are, including DistanceToBeMoved and GettingLowestValue still returning object.

The edge cases sit in the casts. A foreach with GameObject as the loop type does a plain cast, so if theChildren ever held something that is not a GameObject, it now throws instead of being coerced. I believe it only ever holds GameObjects, but the place that fills it needs a look. Similarly, (int)DistanceToBeMoved(...) is an unboxing cast. It only works if GettingLowestValue hands back a boxed int. That means maxDistance and the GetMaxDistance* results should be int, and I need to check the field type. If they were float, the old UnboxInt32 would have converted while the new cast would fail. The empty-array path returns a boxed int 0, which is fine. Passing an int to MoveToX and MoveToY converts to float implicitly, and the negation for left and down is kept. In AddNewPositions, (int)newPosition relies on the pushed values being boxed ints, which they are since newPos is an int.

Beyond this file, the Boo runtime using can be dropped here only if nothing else in the file still needs it. The other scripts touched at the same time have their own direct-cast cleanups. Anything in the project that still needs Boo.Lang.Hash or RuntimeServices should be checked before the assembly reference itself is considered for removal.

Tests should pin behaviour, not structure. For each direction, a block placed against known obstacles in OCCUPIEDARRAY should report the minimum of its tiles' distances and move every tile by exactly that amount, with the sign right for left and down. An unknown direction should return 0 and move nothing. AddNewPositions should call SettingToOne for every stored position once more than 3 have accumulated, then clear the list, and always reset OkayToAdd and isMoving.